Several Core source files carry using directives they no longer need. This one still imports the Common.Entity namespace and keeps an IEntity alias that nothing relies on. The imports should list only what each file actually uses, so its real dependencies are easy to read.

This file imports Garrirel.Integration.Common.Entity and also declares a using alias that binds IEntity to Garrirel.Integration.Common.Entity.IEntity. An alias like that usually exists to settle a clash between two IEntity types brought in by different namespaces. As far as I can tell, nothing in the file now uses IEntity or any other type from Common.Entity, so both the import and the alias are dead. I'm removing them along with other stale usings across Core. Examples are Client.Log.Handlers, Functions.TypeConversions, the InProc address and service namespaces, and Xps.DomainModel.Interfaces. One file instead gains Garrirel.Integration.Framework.

There is a risk in this. If anything here still names IEntity, or another type from Common.Entity, then removing the alias makes that name fail to resolve, or resolve ambiguously against an IEntity from another imported namespace. I'll confirm by building rather than by eye. Nothing should change at runtime, so the check that matters is a clean compile of the project, with the existing tests still passing.